Tests that simulate pulling out the device repeat the same steps by hand: delete the device file, build a WM_DEVICECHANGE message and call the form's private WndProc through reflection. Unplugging should be one simple harness step, so tests stay short and all behave the same way.

In this test, after checking the silver output, I build a message with code 537 and wParam 0x8004, delete harness.DevicePath, and invoke Form1.WndProc through reflection. That lets me assert that btnPrint becomes disabled. Another test does almost the same thing. The difference is that it has already deleted the device file earlier, so it sends only the message. Each copy of the reflection code is a place where the next test can get the order or the arguments wrong.

I'm moving this into a harness method, Unplug, which deletes the file and then sends the removal message, the way Windows would. This test then becomes a single call. The order matters: the file must be gone before WndProc runs, so the form's re-query sees no device. The other test deletes the file early to make the query fail, so it has to change. It should instead make the device unrecognisable by rewriting the pid, leaving the file for Unplug to delete. That test still needs to check that "Device query failed." is followed by only "Device removed" and that DeviceConnectedFlag is 0. Here, the assertion that Print is disabled stays as it is.